The out parameter of CameraClamp.Clamp is misspelled "tagertPos". This misspelling shows up in tooltips and in any named-argument call, and it makes the code harder to read and search. Rename it to the correct spelling without changing how the clamping behaves.

Clamp copies the incoming position into the out parameter. It then limits x to the range MinX..MaxX and z to the range MinZ..MaxZ, and leaves y alone. The only problem is the parameter name "tagertPos", which appears in every statement of the method. I want to rename it to "targetPos" everywhere it appears in the method body. The comparisons and the if/else-if structure stay exactly as they are, and so does the comment about assuming MinX ≤ MaxX and MinZ ≤ MaxZ. Behavior does not change.

In C#, renaming a parameter only breaks callers that pass it by name, for example "tagertPos: x". Positional calls with "out" are unaffected. I still need to search the project for any named-argument use of the old name before I call this safe. No behavior test is needed. An existing clamp test, if there is one, should still pass, with x and z clamped at both bounds and y passed through unchanged.